The results table source builds its column and row dimension-properties text from the query axis objects by calling DimensionPropertiesString with no argument. That call form no longer fits how the axis objects expose this text, so the table source needs to ask for it explicitly. The wanted outcome is that both places where the table builds its axis strings request the plain form, so the queries the table produces stay correct.

CubePlayerResultsTableSource has two nearly identical blocks that read QueryTableResult.QueryAxisObjects. When the count is greater than 0, the block takes axis 0 into mvarColumnAxisString and appends its DimensionPropertiesString() to mvarColumnDimensionPropertiesString. When the count is greater than 1, it does the same for axis 1 with the row fields. The second block then exits early if mvarColumnAxisString is empty. My reading is that DimensionPropertiesString on the axis object now takes a Boolean, and that False gives the form this table wants. I still need to check what the flag does in the axis class and whether it has a default. I could instead give the parameter an optional default of False on the axis side and leave these calls alone. I prefer passing False explicitly, because the call sites then state what they ask for and keep working whatever default the axis class ends up with.

I will change both blocks the same way so they stay in step, and leave the Count guards and the early exit untouched. If a result has only a column axis, the row string is simply not appended to, exactly as now. Other callers of DimensionPropertiesString elsewhere in the project probably need the same look, and each will need its own choice of argument. A test should build a result with one axis and one with two, then confirm that the column and row dimension-properties strings equal the axis objects' output for False. It should also confirm that the row string stays unchanged when there is no second axis.